This file is hard to read because of throwaway names and leftover variables. In device enumeration, the comma-separated list of IMEIs already seen is held in a variable called `temp`. In the e-mail helper, the mail message is called `t`. Some locals are assigned and never read: the device identity in device enumeration, and a byte total and a maximum-bytes value in the config file copy loop. Please clean these up so the code says what it means and carries no dead state. Behaviour must stay exactly the same, since this is a readability pass only.

Today the device scan loops over the serial port names. It configures each port with `man.SMSConfig` and skips modems that report an empty Manufacturer, Model or IMEI. It avoids listing a modem twice by checking `temp.IndexOf(man.IMEI)` against a comma-separated string of IMEIs it has added so far. The name `temp` hides that purpose; only the comment above the check explains it. The scan also reads `man.DeviceIdentity` into `identification`, but in the lines I can see that value is never used afterwards. In `SendEmail` the `MailMessage` is named `t`, which says nothing as it is passed to `client.Send` and disposed. In the config copy routine, `total`, `MaxBytes` and an extra `read = 0` are set, and `total` is incremented inside the loop, but nothing reads them. The loop's own assignment of `read` is what drives the copy.

I want to rename rather than restructure. `temp` becomes `listedIMEIs`, and I update the comment to use the new name. `t` becomes `message`. I could replace the string-based duplicate check with a set of IMEIs, which would be cleaner. But that changes behaviour in subtle ways. `IndexOf` matches substrings, so an IMEI that appears inside a longer one already listed would count as seen. A set would list both. Since this pass must not alter results, I keep the substring semantics and only fix the name.

The deletions need a little care. Dropping the `identification` local removes the only read of `man.DeviceIdentity` at that spot. If that property getter talks to the modem or caches something, removing the read could change behaviour, so I should probably check the getter before deleting it. I also need to confirm that nothing later in the method relies on `identification`. Removing `read = 0` is fine because `read` is declared without a value on its own line just above, and the loop assigns it before any use. `fs.Length` is a plain property read on the input stream, so dropping `MaxBytes` has no effect on the copy.

No callers change, because every touched name is a local variable and no signature changes. For tests, device enumeration should still produce one entry per distinct IMEI when a modem answers on two ports. It should still skip modems with missing identity fields. `SendEmail` should still log send failures without throwing. The config copy should produce a byte-identical output file, including the final partial block.